In Salty Bet rounds, the same player can apparently be picked as more than one fighter in a single round, which makes no sense: one person ends up fighting themselves. Each fighter in a round should be a distinct player, apart from the game's own random teams, and the job test should check this.

The test already snapshots SaltyBetMgr.Inst.SelectedTeams into a fought array at the end of a round. It then waits for the intro/outro menu to reach Results.NotStarted and checks each distinct non-null UserId's records. Because it calls Distinct() there, a duplicated player slips through unnoticed. Team selection is in another file and probably draws players without excluding ones already chosen, so the fix belongs there. The test's job is to pin the rule down.

Right after cloning fought, I collect the non-null UserIds and assert that the count of distinct IDs equals the array length. Null IDs stand for the game's random teams, which can legitimately appear more than once, so I filter them out first instead of asserting on every slot. I check before the results wait, so the assertion runs against the round's actual selection. The existing per-player record loop stays as it is.